Test scenes attach components through two different helpers. Most attachment already goes through LevelScene (Box, Prefab, PrefabChild), but the per-component Add still goes through the W world helper. The tutorial, effects/HUD, camera and enemy tests should all attach components through the same LevelScene entry point. That keeps scene construction in one place and lets the W helper stop carrying a duplicate.

The tutorial test builds its panel, text, secondary text and pop-up trigger inside W.Build. It creates objects with W.Obj and W.Trigger and attaches UIPanel, SpriteText, TutorialText, TutorialTextSecondary and TutorialPopUp through W.Add. The other suites do the same, and the enemy and effects tests already call LevelScene.Box, LevelScene.Prefab or LevelScene.PrefabChild right next to those W.Add calls. So one test body reaches into two builders for the same kind of work. Component attachment belongs with the other scene-building primitives on LevelScene. I am moving every W.Add call site to LevelScene.Add. W.Obj, W.Trigger, W.Build and Host.MakePrefab stay as they are, since they are about the runner world and object creation, not component attachment.

LevelScene.Add needs the same generic signature as W.Add: it returns the component so that chained field assignments keep working, such as .speed, .alignPoint and .targetTransform. I still need to check whether W.Add does anything beyond AddComponent, such as registration or initialisation. If it does, that behaviour has to move into LevelScene.Add as well, or the existing assertions will drift. After that, W.Add can probably be deleted, and a search for any remaining callers outside these suites is needed. The existing tests, unchanged apart from the call site, serve as the check that behaviour is identical.